The clear-cut writing code in the CAM output passes bare integers 1 and 2 to acut.Write to say whether a free-running trim cut runs along or across. The cut writer then compares its flag against the same literals. Nothing ties "1" to "along" or "2" to "cross" except comments, so it is easy to swap them by mistake, and the call sites are hard to read. The wanted outcome is to have these cut kinds named in the code, with the machine output staying exactly as it is today.

Right now the stripe loop decides which trim cuts to emit from the wane on the right or top of the billet and from the stripe width or length compared against Sawer.MaxCutLength. It calls acut.Write with a literal 1 or 2. The writer checks "flag == 1" to produce "Trim cut along" and "flag == 2" to produce "Trim cut cross". It does the same in its dimension section and in the vacuum extent2 logic. The meaning of each number lives only in comments like "free running cut along", and the comment on the cross branch is even malformed. A swap at one of the eight call sites here would compile fine and send the saw the wrong direction.

I'm giving the values names, CuttingFlags.alongClearCut and CuttingFlags.crossClearCut, and using them at every call site and in every comparison in the writer. I could just add a comment at each call. That still leaves raw numbers that the compiler can't check, so I prefer names. If CuttingFlags ends up a typed enum, Write's flag parameter has to take that type. Any other callers of Write probably still pass 0 or null-like values for "not a clear cut", and they need a look so they still compile and keep meaning "no free-running cut". If it is a set of int constants, the values must stay 1 and 2.

The branching itself stays untouched. That covers the first-cut true/false argument, the increments of numberClearCut, and the order in the top-wane case, which writes the cross cut before the along cut. A test should pin the emitted text for both wane cases, with and without the second cut. That means checking the "Trim cut along" and "Trim cut cross" lines and the extent2 values, so the output stays the same before and after.